The model file code in BeamTSE has two problems. Serialize and Deserialize open a FileStream and never dispose of it, so the file handle can stay open. Deserialize also ignores how many bytes Read returns. If the model file is shorter than the series container expects, for example because a series was added after training, loading should fail with a clear end-of-stream error. Today it goes on quietly with partial or zeroed data.

Both methods create a FileStream only when a filename is given, and Deserialize also checks File.Exists. Neither disposes of the stream, so the handle lives until finalization. That can get in the way of a later File.Delete or an overwrite of "models.bin". In Deserialize, each series reads a 4-byte length prefix and then a payload, both through fs.Read, and the return value is ignored. Past the end of the file, Read returns fewer bytes and leaves the buffers partly or wholly zero. BytesToInt then gives a bogus length, and the model is rebuilt from garbage without any error.

I'll use a using declaration with the same conditional expression so the stream is disposed when the method exits. A using on a null reference is fine, so the no-file path behaves as before. I'll swap Read for ReadExactly, which throws EndOfStreamException on a short read, instead of writing my own loop over Read. The test should add an extra series after training and assert EndOfStreamException when a file is used. File.Delete then also checks that the handle was released.